Two multiplayer tests fight Bob's hero while it still stands at its spawn. Bob's altar heals it there, so damage from the player's Orc gets undone. The kill in the helper that drives the player's Orc to kill Bob's Dark Elf, and the test that has the Orc walk up and cast Vicious Swing on Bob's hero, can then stall or be flaky. Before either fight starts, Bob's hero should be away from the altar, in the middle of the map.

Right now KillBob joins as the Orc, connects Bob as a bare peer, waits for "shows 10DarkElf", and then has the player chase Bob's hero where it spawned. The Vicious Swing test also reads his.hpCurrent as "full" and walks the Orc to a spot just beside Bob's hero at spawn. At spawn the altar heals the hero. So the kill, which waits up to 60000 for isDead and hpCurrent == 0, may never finish or may take too long. Damage checks against "full" can also be hidden by the healing. I could move the Orc to the spawn in a different way or wait longer, but the healing would still be there. Moving Bob's hero out removes the cause.

I'll add a small helper. Through Bob's peer it sends the "SetChaseOnServer" RPC for view 11 with target (0, 0, 0), the middle of the map. Then it waits until his.transform.position.magnitude drops below 0.3, with a 10000 timeout. I'm assuming view 11 is Bob's hero, since Bob joins with id 9 and team 2. I should check that before relying on it. The helper needs to run right after the hero is looked up in KillBob, and right after "full" is read in the Vicious Swing test. In the Vicious Swing test, "full" is read just before the walk, so I should confirm the walk doesn't change hpCurrent. The Orc's chase target already uses his.transform.position, so it follows the new spot. KillBob's doc comment should say the kill now happens in the middle of the map.